The lookups that fetch a student or a staff member by ID hand back a loosely typed result, so every caller, including the code that reads the current password, must cast it. The lookups should return their real entity types, so wrong types surface at compile time.

Right now, when tipoUsuario equals CNEnumeraciones._TipoAlumno, this code calls cnAlumno.mpObtenerAlumnoPorID(personaID) and casts the result to ENTAlumno. In the other branch it calls cnPersonal.mpObtenerPersonalPorID and casts to ENTPersonal. Both branches then read Password into _passwordActual. The casts are probably there because those methods return object or some base type. That hides type mismatches until runtime and clutters every call site. I'd rather make CNAlumno and CNPersonal declare ENTAlumno and ENTPersonal as their return types. Keeping the casts and leaving the signatures loose would just hide the problem.

Once the signatures change, the casts here are redundant and I drop them. Other callers of these two methods need a look, since any of them doing casts or "as" checks should be simplified. A null result behaves the same before and after, because casting null to a reference type gives null, so reading Password throws either way. A test should check that both the student branch and the staff branch still set _passwordActual to the stored password.